The admin employee list is wrong whenever a filter is applied. The pager's total is always the count of active employees, not of the filtered rows, so it shows pages that stay empty. Filter text with characters such as "/", "?" or "#" breaks the lookup instead of simply matching nothing. Uploading an employee picture accepts any file type into the web folder, and a file name without a dot makes the save fail with an error. Filtered totals should match, odd filter text should return an empty list, and uploads that are not pictures should be refused with a bad request. Payroll hour computation should also answer a GET request. The tests need to cover all of this.

GetEmployeeList builds the back-end address by joining filterValue, field, the page size, the start index and jtSorting into the path without escaping. It then fetches the total from GetTotalEmployeeCount for "ACT", whatever filter is in use. So a filter on Lastname "amor" returns one record but reports the active-employee total. A "#" or "/" in the filter changes the route; a "#" probably cuts off everything after it. The picture upload takes the extension with LastIndexOf(".") and Substring. With no dot that index is -1 and Substring throws, and any extension, including ".aspx", is written into the pictures folder. The leave-request list has the same unescaped path and unfiltered count.

I escape each path segment with Uri.EscapeDataString, using "" for nulls. For the total I call the same list endpoint with the same filter and a page size of 0, which returns every row, and count them. I could add a filtered count endpoint, but reusing the list call keeps the count and the rows on the same filter logic. For uploads I take an empty extension when there is no dot, and return 400 unless the extension, lower-cased, is one of .jpg, .jpeg, .png, .gif or .bmp. An allow list seems better than a deny list, since the folder is served directly. The leave-request controller gets the same escaping and count fix. The team leave approval tests now have to send the page's anti-forgery token with SaveApproval.

In the employee tests, the "amor" filter must return LST01 as its only record, with TotalRecordCount equal to 1. A Lastname filter of "#" must return no records rather than an error or an unfiltered page. For uploads, "face.aspx" and "face" sent for a new EMP02 must each get BadRequest. Content/Pictures/EMP02.aspx must then give NotFound, which proves nothing was written. The existing EMP01 picture round trip must still pass, so valid uploads keep working.

I also want to pin that ComputeHrs returns "success" when called by GET with recordId in the query, as well as by the existing POST. I still need to check the action's verb attributes and JSON settings. If it is limited to POST, or refuses a JSON GET, that has to change so the GET in the test succeeds. The Reg_Hrs check of 8 after the compute still has to hold, which confirms the second call does not disturb the computed hours.